Now that the shared object-window behaviour lives in its own base class, this window's file still imports namespaces it no longer uses. They add clutter, compiler warnings and false dependencies on common libraries. The file should import only what it actually uses.

The shared frame and behaviour of the object windows is being gathered into an ObjectBase class. It holds the tool bar, the object list and tree, the name field and the status bar. This window in Syvoto.UniLock.AdgangsEditor still carries using directives for CommonResources, CommonForms, the UnilockControls extension namespaces, several XceedGrid sub-namespaces (EventArguments, Structures, Util) and Xceed.Grid.Evaluation. After the move these look unreferenced here, so I drop them. I keep Xceed.Grid, its Editors and DataSources, the Properties namespace, and the UnilockControls Forms and XceedGrid namespaces.

The one risk is an extension method or type that is still used and resolves only through one of those namespaces. Extension methods are easy to miss by eye, so I rely on a full build rather than a text search. Nothing changes at runtime. The check is that the project compiles cleanly and the window still opens and behaves as before.